When the app can't create its menu folder at startup, choosing to exit leaves the process running with no window and nothing to end it. Launching a menu item also keeps a process handle open for every program started. Startup exit should actually end the app, and launches should free their handles.

The launch handler starts a program and shows an information message box if that fails. It never disposes the Process object, so each launch keeps a handle open until the finalizer runs. I'll put a finally around the launch that disposes it. Disposing only releases the handle; the launched program keeps running. menu_App_Exit unregisters the hotkey, hides notifyIcon1 and calls Application.Exit. That works from the tray menu because a message loop is running. When the constructor fails to create the menu folder, though, it calls the same exit path before Main has started any loop. Exit then has nothing to end, and Main probably goes on to start a loop that nothing ever closes.

I could have the constructor signal failure and let Main skip Application.Run, but that spreads the fix into Main, which still needs a look. Instead, after Application.Exit I'll check Application.MessageLoop and call Environment.Exit(1) when no loop is running. The tray path is unchanged. The existing exit test should call menu_App_Exit from an Application.Idle handler inside Application.Run, so it takes the in-loop branch, then assert the hotkey is released and the icon is hidden. The no-loop branch ends the process, so a unit test can't cover it directly.